The shared UI template framework now uses different member names for the toolbar buttons and form styles. This SPA01 maintenance form still uses the old names, such as `ToolButton.buttonAdd` and `STStyle.MasterChild`, so it no longer builds against the framework.

The form should compile again and behave as it does today:
- It offers Add, Save, Delete and Close.
- It hides Add, Save and Delete when opened by the `UI_SPA_PUR_2025_1` caller, and shows them for every other caller.
- It routes the query, save, delete and add toolbar actions to the same handlers as now.

This matters because the form is unusable until it builds.

This form picks its template style with `STStyle.MasterChild`. `GetButtons` lists `buttonAdd`, `buttonSave`, `buttonDelete` and `buttonClose`. `OnLoad`-time logic toggles Add, Save and Delete with `ChangeToolStripButtonVisible`, depending on whether `vTranscode` is `UI_SPA_PUR_2025_1`. `ToolStripItemClick` casts the index to `ToolButton` and dispatches:
- `buttonFind` to `DoQuery`
- `buttonSave` to `DoSave`
- `buttonDelete` to `DoDelete`
- `buttonAdd` to `DoAdd`

All of these old enum names are what break against the updated framework.

The sibling forms I am migrating in the same pass show the new vocabulary:
- Several old style values (`BothMaintain`, `StyleA`, `DT`) all become `STStyle.STSP`.
- The button members drop their prefix, so `buttonAdd` becomes `Add`.
- The old retrieve, refresh and query buttons all map to `Refresh`.
- The old exit, quit and close buttons map to `Close`.

So this form switches to `STSP`, renames its buttons to `Add`, `Save`, `Delete` and `Close`, and treats `buttonFind` as `Refresh`. I am matching the pattern the other forms use rather than inventing a compatibility alias in the framework. An alias would keep two names alive for the same button and hide which forms are still unmigrated.

Not every old name disappeared. Another form keeps `buttonSaveAsNew` and `buttonStop`, so I only rename members that have an established new counterpart.

Mapping `buttonFind` to `Refresh` needs care. `DoQuery` is still reached only when that toolbar index is raised, and `Refresh` is not in this form's `CommonButtons` list, just as `buttonFind` was not. I leave that as it is and only rename.

The three proxy usings (`SpaDPModSVCProxy`, `SpaSaleSVCProxy`, `CrmSetSVCProxy`) are probably unused. `loginKey` comes from `SpaMdaSVCProxy`. I want to confirm that no type in the rest of the file resolves through them before I drop them. Dropping them also removes possible name clashes, such as another `LoginKey`.

For verification, the form must compile. Opening it with `UI_SPA_PUR_2025_1` should hide Add, Save and Delete, and any other `vTranscode` should show them. Clicking Add, Save and Delete must still call `DoAdd`, `DoSave` and `DoDelete`, and any unlisted button still returns true without action. Load-time querying with the constructor values should be unaffected. Since `STSP` replaces `MasterChild`, the layout also needs a visual check.